The SysUtils unit class is now Elrevia.Vcl.Units.SysUtils. The Elrevia.Vcl.SysUtils.Unit type that many unit initializers still name no longer matches that. The Variants unit's static setup has to point at the new type so it keeps building and still runs SysUtils' initialization before its own.

The static constructor in Elrevia.Vcl.Variants forces class constructors to run in a fixed order. It runs System first, then SysUtils through typeof(Elrevia.Vcl.SysUtils.Unit), then SysConst, and only then calls Initialize. The SysUtils class now sits under Elrevia.Vcl.Units.SysUtils, in line with how System already sits under Elrevia.Delphi.Units.System. The old reference is stale. I will swap just that one type name and keep the order as it is, since Initialize probably relies on SysUtils' state already being set up.

I could add a using alias or a forwarding type. That would leave two names for the same thing, and sibling units such as StdCtrls, Clipbrd, TabNotBk and WinHelpViewer are being moved to the new name directly, so I will do the same here. Other files still need a search for leftover Elrevia.Vcl.SysUtils.Unit references. A useful test touches a Variants member and checks that SysUtils' static state is initialized before Variants' Initialize runs.